The Oozie task editor breaks when the designer runs on Mono. Turning on the "use a variable" option for SourcePath, DestinationPath or JobName pops up a "Property Editor Error" message box, and the grid never swaps the literal row for the variable row. Switching between operations, which shows and hides groups of rows, fails the same way. The WebHDFS task editor has the same fault. Both editors should behave on Mono exactly as they do on the .NET Framework: rows show and hide as expected, the hidden value is cleared, and no error box appears.

Each of the editor's toggle methods, IsSourcePathVariable and its siblings for the destination and the job name, reads the BrowsableAttribute from the property descriptor. It then looks up the attribute's private field with GetField("browsable", NonPublic | Instance) and writes true or false into it. The show/hide loop that runs when the operation changes does the same thing for each row in a field list. The existing comment already admits the weak point: if the field is ever renamed, GetField returns null, and the following SetValue throws. The catch then shows a message box instead of switching the rows.

That is what happens on Mono. There, BrowsableAttribute keeps its value in an auto-property backing field, "<Browsable>k__BackingField", so no field called "browsable" exists. Every toggle and every operation change ends in that catch, so the editor is unusable there.

I could move away from mutating the attribute and use TypeDescriptor.AddAttributes or a custom type descriptor instead. But the rest of the editor depends on the current approach. The show/hide comment says that properties sharing one attribute instance flip together, and that is why each call covers a whole field list. Swapping the mechanism would change that behaviour and risk the clearing logic next to it. The smaller fix keeps the reflection and only looks up the field by either name. I will write a private static BrowsableField(BrowsableAttribute) helper that tries "browsable" first and falls back to "<Browsable>k__BackingField". All twelve toggle sites and the two show/hide sites will call it. The stale comment about a rename becomes a short pointer to the helper.

For edge cases: if some runtime uses neither name, the helper still returns null, and the existing catch still shows its message, as it does today. I am not making that quieter. The clearing rule, where only one of each pair keeps a value, stays exactly as it is. So does the ordering: the attribute is set first and the hidden value is cleared after.

The WebHDFS editor repeats the same pattern for LocalPath/LocalVariable and RemotePath/RemoteVariable. It gets its own copy of the helper, since the two editors are separate forms in separate namespaces. I also noticed the Oozie task's operation switch spells "SUBSPEND JOB" in two places. That string should read "SUSPEND JOB". Whatever list the UI offers for the operation probably needs a look too, to be sure the strings match after the correction.

The test should drive the editor the way the designer does: Initialize with a TaskHost, GetView, show the form under Xvfb, and pump events. Then it should edit grid rows the way a person would, through the selected grid item and OnPropertyValueChanged. It needs to pin down three things. After a variable flag is turned on, the browsable rows are the general ones (Host, Port, PathPrefix, Operation, CRUDMethod) plus the variable row, without the literal one, and the reverse holds when the flag is turned off. The hidden partner's value is cleared. No "Property Editor Error" box opens at any point. A timer that closes such boxes and records them, with an empty assertion on dispose, keeps a failing run from hanging on a modal box.